The Toshiba Bluetooth adapter's message handlers give local variables the same f_ prefix that the functions' own parameters use. In WndProc, onConnectRsp, onHFNotyfyRsp and the other handlers, a reader cannot tell a value passed in from a working copy declared in the body. This matters because several handlers copy a parameter into a local and then switch on it. Local variables should be named so that they are clearly distinct from parameters, and parameter names should stay as they are. No behaviour, logging or message handling should change.

Each handler in this class takes f_nWParam and f_nLParam, and the parameter names carry an f_ prefix. The locals inside them carry the same prefix: f_nMessage, f_nState, f_nClass, f_nCommand, f_nClassOfDevice, and in WndProc f_nWParam, f_nLParam and f_nMsg. In WndProc the locals f_nWParam and f_nLParam even share the exact names of the parameters of every callee it dispatches to. Elsewhere the file already names locals without the prefix. Examples are pErrorCode, nRet, and the nState declared inside the COMMANDCancel branch of onHFNotyfyRsp. The code follows two conventions at once, and the f_ one blurs which values came in from the caller.

The fix is a mechanical rename. The f_ prefix stays on parameters and is dropped from locals in favour of the plain Hungarian form the file already uses, such as nMessage, nState, nClass, nCommand and nClassOfDevice. I am not changing parameter names. They are the stable surface of these private handlers and still read well. I am also leaving the types, the ToInt64 casts, the subtraction of WM_APP_NOTIFYEVENT, the masking and every switch case untouched, so behaviour is identical.

onHFNotyfyRsp needs care. Its top-level local f_nState cannot become nState. The COMMANDCancel branch further down declares its own nested int nState. C# rejects a nested local that shares a name with an enclosing-scope local, so the rename would not compile. I could rename the nested one instead, but that branch already matches the target convention, and I would rather keep it. So the outer local becomes nCurrentState. The name also fits its single use, which is reading getState() in the CALLIncoming branch. The same function reassigns the parameter f_nWParam when it masks off the class bits. That stays as a parameter write and is not renamed.

The other places are simpler. In processNextCommand, f_nState is declared inside the if block and holds the command popped from m_hCommandList, and it becomes nState. In onIncomingRsp the state local is decremented before the switch, and only the name changes there. In isHandsFreeDevice the parameter is f_dwClassOfDevice and the local is f_nClassOfDevice. The local becomes nClassOfDevice, which avoids a near-duplicate of the parameter name.

Nothing outside these functions should need to change. Every renamed identifier is a local. Members such as m_boCanProcess and m_hCommandList keep the m_ prefix. Still, I want to check the rest of the file and any other handlers for stray f_-prefixed locals I have not reached, so the convention ends up consistent. I should also make sure no new name shadows a field of the class. The names nState, nMessage and nCommand probably aren't fields, but a quick search confirms it.

Since behaviour must not change, the main check is that the project compiles cleanly. The onHFNotyfyRsp scope clash is the one spot where a careless rename would fail. Any existing tests of message dispatch should pass unchanged. If I add tests, they should pin down dispatch rather than names. Sending a message at offset 6 from WM_APP_NOTIFYEVENT should still reach discoverRemoteDeviceAnswer, and offset 2 should still fall through to the base window procedure. A wParam of 0x4080000C into onHFNotyfyRsp should still take the CallSetupIncoming path and call processNextCommand. CALLIncoming from state 3 should still move to state 6 and raise HSINDICATION_START.